The trajectory planner cannot be used from outside its assembly, so it cannot be tested directly. The velocity-profile branch where the motion only peaks at some speed X instead of reaching cruise speed is also broken: it can fail because the output array is never allocated, and it gives wrong distances and timestamps. This branch should produce a correct, continuous distance/velocity/time profile.

In this branch, s0 and s1 are the accelerate and decelerate distances to and from the peak speed X. They are built from velAndacc[0] and velAndacc[3] on the way up, and velAndacc[2] and velAndacc[4] on the way down. The branch has several problems. It writes into disVelTime[i] without allocating disVelTime for numOfPoints. It uses t0 in the deceleration time, but this branch never sets t0. It accumulates sumLength from lengthBetweenPoints[i] even though point i is reached by the segment before it. With that index the first gap is probably skipped, and the last access may run past the array. The deceleration time is also computed from velAndacc[1], which is probably the cruise speed. That speed is never reached here, so the time comes out wrong.

The fix stays inside the existing loop and does not restructure it. I allocate disVelTime at the top of the branch. I set t0 to the time needed to ramp from the start speed to X. I index the segment as i - 1. I measure deceleration time from X. I also make the class public so a test project can reach it. Tests should pin down a few things for a short move that never reaches cruise speed. The call must not throw. Timestamps must increase monotonically. Velocity must peak near X. The final velocity must match the end speed velAndacc[2].